The spoken order-closed test, which checks that an order is synthesized and played on the named device, has its own copy of the plug-in start-up plumbing. It makes a temp configs folder, writes AppSettings.json, points FrontHost at the folder, captures console output, starts MelraVikPlugin, and then restores the console and resets FrontHost. The plug-in start tests already do this through a shared helper. The test should use that same helper, so that setup and teardown live in one place and the two cannot drift apart. Its assertions must keep their current strength.

Right now the TTS test builds its whole environment by hand. It creates a temp directory with Directory.CreateTempSubdirectory and writes an AppSettings.json that carries the fake voice server's port and the TtsMode. It sets MELRAVIK_AUDIO_OUT and MELRAVIK_AUDIO_DEVICES and assigns FrontHost.ConfigsDirectoryPath. It swaps Console.Out for a synchronized StringWriter and reads it through a local Log function. Inside a using over MelraVikPlugin it saves the config, adds and closes an order, and spins on the log. Its finally restores the console, calls FrontHost.Reset and kills the voice server. PluginStartTests.RunPlugin already does the folder creation, settings file, console capture and plug-in lifetime. Keeping two versions of that sequence invites subtle differences in teardown between test classes that share static state such as FrontHost and Console.

RunPlugin cannot serve this test as it stands, for three reasons. It is private. Its callback gets only the settings path, so the callback cannot read the log while the plug-in runs. Its wait is fixed at 10 seconds. The TTS test needs all three. It must wait mid-callback for "saved 1 files to cache" before closing the order, because in cache mode the closing has to hit a warm cache. It also waits up to 20 seconds for "Playback completed". So I will make RunPlugin internal and widen the callback to take the path plus a log reader. I will also add an optional seconds parameter that defaults to 10, so the existing callers keep their timing. Those callers only need to take the extra argument and ignore it with a discard.

I considered a different split: a second helper that only does the console capture, leaving the folder handling in the TTS test. That would still leave two places that decide how the plug-in is started and torn down. Passing the log reader into the callback keeps the one-helper shape and costs the existing tests almost nothing.

The test itself still needs some things RunPlugin does not give it. The assertions afterwards inspect the out and TTS subfolders of the configs folder, so the callback recovers the folder from the settings path with Path.GetDirectoryName. The settings JSON with the port and TtsMode goes in as RunPlugin's settings argument. MELRAVIK_AUDIO_OUT depends on that folder, so it can only be set inside the callback, which means after the plug-in is constructed rather than before. I expect the output directory is read when playback happens, not at start-up, but that still needs a look. MELRAVIK_AUDIO_DEVICES can stay before the call. The voice server kill stays in the test's own finally. The console restore and FrontHost.Reset leave the test. I am assuming RunPlugin's own cleanup covers both; I should confirm that in its finally block before relying on it.

On edge cases: for TtsMode 0 the cache wait short-circuits, as it does today. If the cache line never appears, the first spin just times out after 20 seconds and the closing proceeds, so the test fails on its assertions rather than hanging. RunPlugin returns the log after the plug-in is disposed, and the test asserts on that returned string instead of reading the writer directly.

The assertions should stay exactly as strong as before. The expected route message must appear in the log. Exactly one file ending in "-Kitchen.wav" must land in the out folder. In mode 0 the server must have been asked to speak the order-21 text. Otherwise a cached TTS file containing "приготовлен" must exist. The existing start tests have to keep passing with the new callback shape and their 10-second default.